The colour model that the paint tool presenter depends on now speaks in terms of a "level" (the selected swatch index) and a "cube" (the colour applied to the display cubes). Its old colour-index and colour-changed methods are gone, so the presenter no longer builds. The presenter should be brought in line with the model's current API without changing any behaviour. Startup selection, tap, scroll and D-pad selection, reselect events, listener ordering and subscription cleanup on teardown should all work exactly as before, so the paint tool keeps working.

The presenter drives swatch selection through ColorModel. On initialize it registers onColorChanged as the model's colour-changed listener. Once the framework is up and the palette request has succeeded, it starts on swatch 0: it sets the current index, pushes currentPalette[0] into the model, and, if a view exists, hands the view the palette. It then notifies the colour-selected listeners, pushes the colour again and tells the view which swatch is current. Selection from tap, scroll or D-pad goes through one path. If the index is already current and is 0 or 3, it fires the reselect listeners and returns. Otherwise it fires the selected listeners, sets the index, pushes the palette colour, updates the view and posts the Color_Select audio event. Teardown removes the listener.

The need is purely mechanical. ColorModel's surface was renamed elsewhere in the project. The index accessors are now GetLevel and SetLevel, pushing a colour is SetCube, and the change notification is SubscribeLevelChanged and UnsubscribeLevelChanged. Every call site here still uses GetCurrentColorIndex, SetCurrentColorIndex, UpdateColor and the Add/Remove colour-changed listener methods, so the file no longer compiles.

I am mapping each old call one-to-one onto its renamed counterpart rather than restructuring the presenter. I could tidy things while I'm here, for example by collapsing the duplicated colour push at startup or folding the startup path into the shared selection routine. I'm not doing that, because that would change observable ordering: listeners currently hear about the selection before the model takes the colour, and the comments say that order is deliberate. A rename should be reviewable as a rename, so any behavioural cleanup belongs in its own change.

I need to confirm some things rather than assume them. SubscribeLevelChanged must deliver the same byte index and fire under the same conditions as the old colour-changed event. onColorChanged calls SetCube, then updates the view and notifies the selected listeners. If the model now raises the level event from SetCube, or raises it synchronously from SetLevel inside the selection path, I could get re-entrant or repeated listener calls. That needs a look at the model's implementation. I also need to check that GetLevel still returns something that indexes currentPalette directly, with no offset or change of type. handleDPadInput stores it in an int and steps it, and the reselect check compares it against 0 and 3.

Other callers of the old ColorModel names probably exist in other presenters or views. Those need the same treatment, and a project-wide search for the old method names should turn up anything left over. Unsubscribing in teardown must use the matching new method with the same delegate, or the presenter will leak a handler into the model.

A test should pin down a few things. After framework initialization with a non-empty palette, the level is 0 and the cube holds currentPalette[0]. Selecting a different index notifies the selected listeners with that index, sets the level, sets the cube to the matching palette entry and updates the view. Picking the current swatch again at 0 or 3 fires only the reselect listeners and leaves the level and cube untouched. A level change raised by the model reaches onColorChanged and sets the cube accordingly. After teardown, further level changes no longer reach the presenter.